The RC66_3 paint methods, English and French, call FillUserEntryField with a named fifth argument, allowpartialline: true. Sibling form painters use different names for that same argument. The label probably no longer matches the parameter name declared on IPrint, which would break the build for these forms. The calls should compile against the current method, with the same placements and behaviour.

RC66_3_Paint and RC66_3_PaintFr each draw four user entry fields. Every call passes x, y, width and height, then true labelled allowpartialline. Other form painters pass the same kind of trailing boolean under other labels: fill on S89a_1, valueBool on S56_1 and S550_3, and drawValue on T2201_11. A method can have only one name for that parameter, so most of these labels are probably wrong against the current declaration. C# rejects a named argument that does not match the declared parameter name.

I will drop the label and pass true by position. Each call then binds to the fifth parameter whatever it is named. This is the same fix the sibling painters get, and it keeps the coordinates and sizes exactly as they are. The other option is to rename every call site to the true parameter name. That ties the calls to a name that clearly drifts, so positional is sturdier. I still need to check that the fifth parameter really is a bool, so true lands where allowpartialline meant it to. A test should confirm the project compiles and that both RC66_3 pages draw the same four fields as before.